The lookup editor sometimes shows the wrong description. When the focused row holds one id and the editor formats a different value, it still shows that row's stored "_LOOKUP" text. Descriptions should match the value being displayed. GetItemDescription should also resolve codes the same way as the editor.

In the custom display text handler, once the value is not the null case and e.EditValue is non-null, the code takes the current DataRow from GetDataRow() and returns row[Name + "_LOOKUP"] whenever a row exists. It never checks whether that row's own column actually holds the value being formatted. That is probably the case when the editor formats a value the user just picked that isn't saved to the row yet, or a value outside the focused row. The result is a stale or unrelated description. The fix is to use the stored lookup text only when Convert.ToString(row[this.Name]) equals Convert.ToString(e.EditValue). Comparing as strings avoids boxed-type mismatches such as int versus decimal. Otherwise the code falls through to the normal popup lookup.

Separately, GetItemDescription calls PopupControl.GetCodeDescription. I want it to call the component's own GetCodeDescription so both paths resolve codes the same way. I still need to check that this method exists with the same out parameters. A test should pin that a focused row with a different id gets the popup's description, and that a row with a matching id still shows the stored "_LOOKUP" text.